Saving and reopening a dashboard has to record each cell's panel by its plug-in panel name and rebuild the right panel type on load. CellStrip should resolve those names through the same plug-in controller the rest of the program uses, so that layouts round-trip reliably.

In CellStrip's serializer, each non-empty cell writes a Panel element whose PanelType attribute comes from PluginController.GetPanelName(Panel(i).GetType). The reader does the reverse: it passes the attribute to PluginController.GetPanelType and hands the result to PanelFactory.CreateNewPanel for cell i - 1. Both calls use the bare PluginController name. The controller that actually holds the loaded plug-ins is now probably the one kept on Globals, next to the edition state. If so, the bare name either no longer compiles or refers to something other than the controller that registered the panels. I will qualify both calls as Globals.PluginController rather than pass a controller into CellStrip or add shared forwarding members. That keeps one owner, and every other bare PluginController reference in the project still needs a look.

Both directions must use the same controller. Otherwise a name written on save may not map back to a type on load. Globals.PluginController also has to be set before any layout is saved or read. A test should save a strip holding a panel and read it back, then check three things: the PanelType attribute matches the registered name, the rebuilt panel has the same type, and ID and Title survive. A Panel element with no ID should keep the panel's default ID.